The code-editor toolbar handlers are hard to read because their local variables have unclear names: `gControl` for the selected editor, `al` for the list of all editors, `encodings2` for the encoding combo items, and `text1` for a file path that is later rewritten into a tree path. The same file is also inconsistent with the editor container and CodeEditor, which are being moved to plain names like `editor` and `editors`. I want descriptive, consistent names in this file. Save, Save All, Reload, Open Java Source, the encoding selector and project-tree syncing must all behave exactly as they do now.

This file builds the encoding combo and wires up the toolbar. The constructor calls Encoding.GetEncodings, wraps each result's GetEncoding() in an EncodingItem, and adds the array to tcbxEncoding. The selection handler takes the active editor's CurrentFile.Path and checks it against the tree's SelectedFileNode. If they differ and a workspace is open, it rewrites that path into a tree path that starts with the root folder's name and calls SelectPath. The click handlers for Save, Save All, Reload, Open Java Source and the encoding combo each pull Editors.SelectedEditor or Editors.AllEditors into a local and act on it.

Nothing here is broken. The problem is readability. `gControl` gives no hint that the value is an EditorControlBase. `al` says nothing. `encodings` holds EncodingInfo objects, not Encoding objects, and `encodings2` holds the wrappers, so the pair invites confusion. `text1` holds a filesystem path and is then reassigned to a tree path. The editor container is also adopting `editor`/`editors` for EditorControlBase values and `codeEditor` for the CodeEditor cast, and CodeEditor is dropping its unclear field and parameter names. This file should follow the same convention.

The naming I'll use: `encodingInfos` for what GetEncodings returns and `encodingItems` for the EncodingItem array. In every handler, `editor` replaces `gControl`, and in Save All `editors` replaces `al` with `editor` as the loop variable. Each handler is its own method, so reusing `editor` causes no clash. The selection lambda already uses `editor` for its argument and never had a `gControl`, so there `text1` simply becomes `path`. System.IO.Path is written fully qualified, so a lowercase local named `path` doesn't shadow anything that matters. I considered splitting `text1` into two variables, one for the file path and one for the tree path. That would be clearer, but it changes the structure, not just the names. Keeping one reassigned variable keeps this pass a pure rename. The Replace-based mapping and its comment stay as they are, and any change to how that path is derived belongs in separate work.

The one place where the code's shape changes is the Open Java Source handler. Its condition `gControl != null && (gControl is CodeEditor)` is redundant, because `is` already returns false for null. Reducing it to `editor is CodeEditor` behaves the same: a null selection and a non-code editor both still skip ViewAsJava. I'm leaving the `as` cast inside the block alone so the change stays small. The encoding handler still checks for null before casting SelectedItem to EncodingItem, and I'm not adding any guard there, since that would be a behavior change.

Everything else is fixed by the renames elsewhere. AllEditors keeps its name and return type, and only its internal local changes. The container's GetEditorType becoming GetLanguage is private, so this file doesn't call it. The CodeEditor field renames are private as well. No code in this file should need edits beyond the locals. I still need to check that the whole project builds, since other files are changing at the same time.

For verification, the build is the main check that every old identifier is gone from these scopes. Manual checks should confirm the unchanged behavior. Save writes the active file and disables the Save button. Save All saves only dirty editors. Reload calls Reload(false) and disables Save. Open Java Source does nothing when no editor is selected or the selected editor isn't a CodeEditor. Changing the encoding updates the active file's TextEncoding. Switching tabs still highlights the matching node in the project tree, and leaves it alone when that node is already selected.